InvokeAction should run an action on the dispatcher's thread and block until it finishes. It should run the action at once when called on that thread, and always hand the action's exception back to the caller. Today it depends on Dispatcher.Invoke, where the dispatcher's own exception handling can probably intercept a failure first. Callers and tests need predictable, synchronous behaviour.

Today InvokeAction just calls dispatcher.Invoke(action), and BeginInvokeAction calls dispatcher.BeginInvoke(action) without a priority. With Invoke, an exception thrown by the action is raised on the dispatcher thread first. It probably passes through the dispatcher's unhandled-exception handling there, so the caller cannot count on seeing it. I want that contract to be explicit. When CheckAccess is true, the action runs inline and the method returns. Otherwise I queue a wrapper with BeginInvoke at DispatcherPriority.Send. The wrapper catches any exception into a local and sets a ManualResetEventSlim in a finally block. The caller waits on that event and then throws the captured exception itself. BeginInvokeAction gets an explicit Normal priority so both helpers read the same way.

The data-access code now captures Dispatcher.CurrentDispatcher and calls BeginInvokeAction in place of ObserveOnDispatcher, so these helpers need to behave predictably. A test should check three things: the action runs inline on the dispatcher's own thread, a call from another thread blocks until the action is done, and the action's exception reaches that caller.